Switching to English after returning from the Tamil monkey Kyasanur page via its back button does not keep the user on the matching English monkey index page. Switching language should preserve the current page, and a test should cover this back-navigation path.

The language-switch test today goes home, switches to Tamil, checks for TamilHomeFragment, then switches to English and expects HomeFragment. It never reaches a page via a back handler. In the Tamil code, onBackPressed shows a Tamilmonkeyindexfragment but registers it under the tag "Tamilmonkyindexfragment", which is misspelled. Whatever maps the current page to its English counterpart probably uses that tag, so the mapping fails. The fix is to correct the tag string rather than add a special case for the misspelling. I should also check the other back handlers for similar typos.

I will extend the test. After Tamil it opens monkey, taps monkeykyasanurtext, then backbtn, and switches to English. It then expects ("en", "monkeyindexfragment"), which pins the page kept across the back press. Separately, in the tab colour check I will use the predicate overload of Assert.Single in place of a Where clause. The meaning stays the same, and a failure then reports all the distinct values, not only those that matched.